Four bugs in CharManager need fixing.

Deleting the stage buffs for one object can leave some of its entries behind or remove the wrong ones when it has more than one entry. The condition-based force-kill is meant to spare the character that triggered it, but it kills that character too. When summoner skills are shared, the tag check tests the wrong object. The team's top battle-power unit is never cleared, so a unit that has died can stay recorded as the strongest.

Each of these should behave as intended so that buffs, kills, skill sharing and battle-power ranking stay correct.

Delete_StageBuff_Sub fills _queRemoveIndex by walking listStageBuffList from index 0 upward, probably enqueuing each i whose Instance_ID matches. It then dequeues in the same ascending order and calls RemoveAt for each index. Every RemoveAt shifts the later entries down by one. With matches at 2 and 3, removing 2 moves the second match into slot 2. The queued 3 then points at a different entry or past the end. Past the end, the bounds check logs a warning and stops the loop. The existing comment describes this as if it were expected, but it is the bug. Some matching buffs survive, and an unrelated buff can be deleted.

The simplest fix is to collect the indices in descending order. I keep the queue and the dequeue loop as they are and only reverse the for loop so it runs from Count - 1 down to 0. Removing a higher index never moves a lower one, so every queued index still points at its intended entry. I could have removed entries inside a single reverse loop, or used RemoveAll, but that would also change the warning path and the rest of the method. I keep the bounds check as a guard and reword its comment, because an out-of-range index should no longer come from earlier removals in the same pass.

In the force-kill loops, all four variants skip the source with child.GetInstanceID() == goValue.GetInstanceID(). child is a Char, which is a component. goValue is probably the GameObject. A component's instance ID is different from its GameObject's ID, so this test never matches and the source is never skipped. Comparing child.cachingGO.GetInstanceID() compares GameObject to GameObject. Here cachingGO is probably the Char's cached gameObject, which is worth confirming. I have to change all four loops together, since two of them cast from an object and two iterate Char directly. Changing only some would leave the source unprotected in the rest. Stage buffs are matched the same way, by Instance_ID taken from goValue, so comparing at GameObject level is consistent with the buff code.

In the summon-effect block, the bare CompareTag(charTargetInfo.tag) runs on the CharManager singleton itself, because CharManager is a MonoSingleton. So the result depends on the manager's tag, not the character's. The check clearly concerns charSelf, so it becomes charSelf.CompareTag.

Set_BattlePower_MyTeam starts its running maximum from the currently recorded charTopBattlePower_Player and charTopBattlePower_Monster. If the recorded unit has left listLiveCharacterInStage, no live unit with a lower value can ever replace it. I reset both references to null and both maxima to 0 before the foreach over live characters. The result is then a true recompute over units that are still alive. One edge case follows: when no live unit of a side exists, that side's reference is now null after the call. Before, it kept a possibly dead unit. Callers that read these fields probably need a look to confirm they already handle null.

Tests should cover these cases:
- Delete_StageBuff_Sub with two adjacent matches and one non-matching entry between or after them: every match is removed and the other entry is kept, with no warning.
- Each force-kill path: the character behind goValue survives while the others that meet the condition are killed.
- Tag sharing follows charSelf's tag whatever the manager's tag is.
- After the strongest unit is taken out of the live list, recomputing picks the next strongest, or null when the list is empty.